The turbulence helpers that sum noise over octaves are hard to read, because their locals carry opaque numbered names like n, n2, n3 and n4. A reader cannot tell which value is the sampled point, which is the per-octave amplitude, and which is the running weight total. I want descriptive local names in the 2D vector version and its sibling helpers, with behaviour left exactly as it is, so the weighted-mean logic can be followed and checked.

The 2D vector com takes src, an octave count and a noise function returning p2d. It copies src into a working point so the caller's point is never written. On each octave it sets that point to src scaled by a factor plus fixed offsets of 123.456 and 654.321, calls func, and adds the result divided by the factor. It adds 1/factor to a weight total and doubles the factor. After the loop it divides the accumulated vector by the total. When octave is 0 or less the loop and the division are both skipped, so it returns the zero vector. The logic is fine. The numbered names just hide it: n is the result, n2 the sample point, n3 the amplitude, n4 the normalizer, n5 the counter, n6 the per-octave sample.

I'll rename these to res, pp, amp, nrm, i and d, and touch nothing else. That way behaviour, including the octave ≤ 0 zero result, stays the same. I'm using the same vocabulary in the 1D, scalar 2D and 3D vector helpers so they read alike. Those scalar versions still return NaN for zero octaves, and this rename does not change that. Existing outputs for fixed inputs should match bit for bit. A test can pin down a few octave counts, including 0 and negative, against recorded values.